The browser window manager can only call page methods by name with arguments, show or hide a window, and close it. Callers also need to run a raw script in a window, resize it in pixels, and open its developer tools. The existing window test should confirm each one reaches the render process.

Today BrowserClientManager talks to the render process by sending JSON commands through Send. The test already creates a window, checks that a method call was recorded as "done()", and makes the window visible. Nothing lets a caller run an arbitrary script string, set the window's width and height, or open devtools. So I am adding ExecuteScript, SetBrowserSize and ShowDevTools, each sending its own "script", "size" or "devtools" command keyed by window name. I keep ExecuteScript apart from the method-call path because the script has to go through exactly as written, not be built from a method name and arguments. The render-process side probably needs matching handlers and state reporting. That still needs checking.

In the test, after ShowBrowser, I run "onTime(300)", resize to 400 by 300 and open devtools. Then I ask the render process once. A script entry may hold either "method" or "script", so the raw script is expected at scripts[1]. I also expect width and height as 400 and 300 and devTools to be true. Closing the window afterwards keeps the existing check.